Battle code tells party characters apart from enemies with bare 0 and 1 in its character-type arguments and comparisons. A reader cannot see which number means what, and a mismatch goes unnoticed easily. Every such check and call should name the side it means.

In the party-set panel, the current and set status come from GetNowCharaStatus and GetSetCharaStatus with a literal 0 as the character-type argument. Nearby code makes clear that 0 means a party member and 1 means an enemy. The same bare numbers appear across the battle log, the enchant and abnormal icon handling, the party-status save, and the CharaList filters. I want one named type, with Player and Enemy members, cast to int at each call and comparison. That way the stored int fields such as actCharaType, mergeCharaType and charatype, and the method signatures that take int, all stay as they are. Retyping those fields to the enum would ripple through data classes and saved data, so I leave that for later.

The enum values must equal the old literals exactly, with Player as 0 and Enemy as 1, or behaviour changes quietly. Places that check "neither 0 nor 1" still fall through as before. A test should confirm the party panel still shows the same HP and SP figures as before.